The tests run on a cut-down copy of the question data. Because of it they pin workarounds instead of real behaviour. Tapping a stage throws from the developer check in CtrlQuestion.TestQuestionData. Ranking rounds run out of words. CtrlQuestion needs a guard for categories the data lacks. The tests should run on complete question data, so stage lists, word lists, dialogs and mastery rates behave as they do in the shipped game.

Today the data/ tables hold only 64 words, and some categories are missing. The practice menu shows five stage buttons, and stage 1's word list has 4 cells. Opening the stage dialog ends in CtrlQuestion.TestQuestionData, which reads stages 3, 1500 and 8023. That index is out of range, so SettingsTests asserts an IndexOutOfRangeException. CtrlQuestion also carries a null check on stagePlayInfo, added only for categories 2000, 5000, 52000 and 55000 that the data lacks. Each test encodes these gaps. I could keep patching code around the trimmed data, but every patch is a path the real game never takes. Loading the full tables is the better fix.

With full data, tapping the stage button should simply open the dialog. I can drop the null guard in CtrlQuestion, since every category should then have play info; it is worth a look that none can come back null. The expectations need updating: ten stages, locked after the first; 25 words in stage 1; and stage mastery of 130/25 for stage 1 and 130/100 for stage 4. The category total is 1, from (5 + 1) over ten stages, rounded up. The StageTests comments about the debug print and about the ranking lanes running out of words should go. The ranking round should now end on the timer alone.